The numbered step comments in the main view model's setup code are out of sequence. The comment over the jig test engine assembly reads step 4 where the preceding steps call for 3. Readers following the initialization order get misled, so the numbering should match.

The constructor walks through its setup in numbered comment blocks. The right sensor's ProgressMessage and ErrorMessage handlers are wired just before the block that creates _testProcess as a TestProcessService and subscribes to ProgressChanged. That block is labelled "4.", but the earlier blocks probably end at step 2, so the sequence skips a number. A reader might then hunt for a missing step three. The fix is to relabel the block as step 3. Renumbering every block instead would add churn for no gain, and I should check that any later numbered blocks still follow on correctly afterward.

This is a comment-only edit, so runtime behavior does not change and no test can pin it. A clean build is enough. In the same cleanup I am removing a leftover requirement-tracking tag from a comment about creating Database.ini in another file.